Security items are meant to work without their optional sound children, but today an item that lacks the take-from-animal sound throws when the player starts dragging it. One that lacks the place-on-band sound throws when it lands on a box, and one that lacks the fallen-on-ground sound throws when it hits the ground. Items missing any of these sounds should simply stay silent for that event, and everything else should behave the same.

FindSounds looks up each sound child by name with transform.Find and only assigns the AudioSource when the child exists, so fallenOnTheGoundSound, takeFromAnimalSound and placeItemOnBandSound can each stay null. Its own comment admits that OnDragStart and OnItemOntoBox still call Play without checking. OnCollisionEnter checks only that the item is not on the animal body and that the other object has a Step2Ground before playing fallenOnTheGoundSound. So any item prefab missing one of these children throws a NullReferenceException. In OnDragStart the throw comes before the isOnAnimalBody handling, so the drag logic after it never runs. In OnItemOntoBox the sparks and MoveOnBandDelayed have already run, and only the sound is lost.

I'll guard each Play call with a truthiness check on the AudioSource, which suits Unity objects. For the collision case I'll fold the check into the existing condition. I could add a dummy silent AudioSource in FindSounds, but plain guards keep "optional" honest and need no extra components. I'll update the comment in FindSounds so it says each sound plays only when found. A test should build an item with none of the sound children, then drag it, drop it on the ground and put it on a box. It should check that nothing throws and that isOnAnimalBody and the box movement still behave as they do for a fully equipped item.